The code that creates the character and health-pack dots (probably for a minimap or radar) wraps each `Instantiate(dotref)` call in an `as GameObject` cast that does nothing. This clutters the code and hides what type is actually returned. I want the casts gone, with the dots behaving exactly as they do now.

For every entry in `allchars_p` and every entry in `hlt`, the loops clone `dotref` into `chardots` or `healthpacks` and add `as GameObject`. If `dotref` is declared as a `GameObject`, which is probably the case, the generic `Instantiate<T>` overload already returns a `GameObject`, so the cast is a no-op. I still need to check that declaration. If it were typed as a plain `Object`, taking the cast out would fail to compile rather than fail quietly, so the compiler will catch that case. Swapping to a hard `(GameObject)` cast would be just as redundant. The same kind of cast cleanup goes into other scripts alongside this one, for example `AssignHealth`.

I am deliberately leaving the rest alone. That includes the separate `transform.parent` assignment, the yellow `Image` color on health-pack dots, and the `herodiff` and position math. Changing to an `Instantiate` overload that takes a parent could change how world positions are kept, and that is not the goal here. A check should confirm that the character dots and the yellow health-pack dots still appear under `dotref`'s parent in the same places.